Upgrades bought and the gun equipped in the shop are not reliably carried into a level and back. Picking a different gun does not persist it. Shop progress should survive the trip shop → level → shop: coins, upgrade levels and the equipped gun.

The level fixture currently builds no PointController1 or SaveVariables objects. The level tests get away with assigning statics such as PointController1.shirt, magnet and isSung directly. EquipBtnControll only sets the static isSung and never stores it. Once the level really contains those controllers, they probably reload their values from stored preferences when they start, so a gun chosen in the shop can be lost. For the same reason, statics written by a test before StartLevel would be overwritten. I will persist the equipped gun in OnClick and have the level fixture add both controllers so the tests exercise the real load path.

The power-up and gun tests then have to seed storage instead: PlayerPrefs.SetInt for "shirt" and "magnet", and SetString for "isSung". The key names need a check against whatever the controllers actually read. VariableSetting.timeCopter2 stays a direct assignment. The health test in RunTests needs the same treatment. A shop test should buy upgrades for Sung1 and Sung2, equip Sung2, play a level and reload the Upgrade scene. It should then pin the remaining coins, Sung1 at 1, and isSung still "Sung2".